The particle-effect helpers in the game code are hard to read because of poorly chosen local and parameter names. In PlayExplosionParticle, the gradient color keys are held in a variable called colorEmpty even though it is filled with white and the given color. There is also an unused local that reads a particle's transform name on every loop pass. The PlayParticleSystem overloads name their GameObject parameter just p. Please tidy these names and drop the dead code so the intent is obvious. Behaviour must stay exactly the same, including how pooled effects are reset and played.

In PlayExplosionParticle I build a two-entry GradientColorKey array that fades from Color.white at time 0 to the passed color at time 1. I pair it with an alpha array held at 1.0 at both ends. Then I loop over the first four particle systems, enable colorOverLifetime on each, and assign a fresh Gradient built from those keys. The array is called colorEmpty, which suggests it holds nothing, and that misleads the reader. Inside the loop, a string called name is read from particles[i].transform.name and never used. It is dead code and costs a property read per iteration. Renaming the array to colorKeys says what it holds. Deleting the unused local changes nothing observable, because reading a transform's name has no side effect.

The three PlayParticleSystem overloads all take a GameObject named p. I rename it to effect, since it is the pooled effect object being reparented, moved and played. The first overload sets the parent, position and active state, gathers children with GetComponentsInChildren(true), and then clears and plays each system. Its doc comment explains that clearing first stops a reused pooled object from showing leftover particles. The root-only overload gathers only active systems and does not activate the object, as its comment says. The overload that takes a state has an empty body, and I leave it empty and only rename its parameter. I keep every body as it is apart from the identifier, so ordering such as Clear before Play stays exactly as now.

I could introduce a helper to share the reparent-and-play logic between the overloads. The two versions differ on purpose, though: one includes inactive children, the other does not and does not activate the object. Merging them risks blurring that, so a pure rename is the lower-risk choice. The same naming pass applies in the related coin-rain and panel effect code. There, z, main1, i and an unused textTransform local get the same treatment, and I check those bodies keep their logic too. Parameter renames on protected methods do not break callers that pass positional arguments. I still need to check whether any caller uses named arguments like p:.

No behaviour should change, so tests only need to pin existing behaviour. The explosion's first four systems should end up with colorOverLifetime enabled and a gradient running from white to the given color at full alpha. The PlayParticleSystem overloads should still leave the effect parented to root at the expected position, with its systems cleared and playing.